Under Mono, text from the clipboard or typed into the boxes uses LF line breaks, but the app expects CRLF. Clipboard links on separate lines are not picked apart properly, and extensions entered on separate lines do not become separate entries. Both should work whatever the line break.

In clipboard mode, TextBox1 receives Clipboard.GetText() as-is. The line rules that follow look for CRLF, and so does the extension handling near exitr13, which trims s1 with chTrims2, turns spaces into vbCrLf and then splits entries at CRLF. On Windows that holds. Under Mono, both the clipboard and the TextBox break lines with a bare LF. So several links on separate lines look like one long line, and "png\nmp4" probably stays a single extension. Rewriting every rule to accept both endings would touch too much code.

Instead I normalise at the two entry points. I first turn CRLF into LF, then every LF into CRLF. That order keeps existing CRLF from doubling into CR CR LF. A lone CR is left as it is. Tests should feed LF-joined clipboard text ending in a non-link line, and an extension box containing a bare LF, and check that kkc ends up CRLF-joined.